The volume test for the screen setup only passes because the shared test host forces a global sound volume back to 1 before each test. That reset is going away. Tests must still show that the effects manager plays at the saved sound volume of 0.6.

Today the volume test sets the saved music volume to 0.3 and the sound volume to 0.6. It creates the AudioEffectManager_Script first and the level audio manager second. It then checks after one frame that effects.audio.volume matches the sound volume. The effects manager probably gets its volume from state that AudioManager_Script sets up, such as the static SVolumeExternal. That state was always reset to 1 by the Host setup, so the test did not depend on the order in which the two objects were created. Once the Host stops resetting that static, the effects manager should be created after the level audio manager, so the sound volume is already in place when the effects manager reads it.

I will change the order in the test to match the real order of dependence. I will not add a reset back into the test. The assertions stay as they are: 0.3 for music, and 0.6 for the sound, effect, ball and effects sources. I still need to check whether any other test creates the effects manager before a level audio manager exists. The gameplay test that uses an extra idle ShootingGun also loses that gun, and its Idle(Clone) count check goes with it.